The 400-series right-side move-to-safety orchestration cannot be created the way the move-home factory asks for it. Nothing accepts the robot, event sender, physical provider, the three controllers and the four movement flags. Homing a 400-series robot on the right side should build and run this orchestration with the caller's flags kept intact.

Right now the class declares its controller fields and an Execute that starts by setting Status to Executing. Nothing populates those fields or the flag fields that Execute probably reads. The factory probably constructs this orchestration with four flags in a fixed order: prepare before leaving the bay, do the final move to safety, then point-to-point allowed and Z-first for the robot's MoveToSafety. Without a matching entry point that call cannot compile. The sibling orchestrations (the 200 right side, MoveHome, the storage-bay moves, the calibration ones) need the same kind of constructor. The 200 version takes only the first two flags.

I'll pass robot, name and physical provider to the base, store the event sender and controllers, and map the flags by position. requirePrepareToMove goes to performSafetyBufferOffset, doFinalMoveToSafetyPosition to moveToStorage, pointToPointAllowed to fastDepiture, and zMovementAlwaysFirst to performTransitMove. The field names don't obviously match the flags, so I'll document the order on the constructor rather than rename fields. I'll keep every default at true, matching the factory's defaults. A test should set each flag false on its own and check that only the matching behaviour changes, with all four swapped flags caught.